In the GroupID property setter, the local holding the current value is named GroupID, which shadows the property's own name, and the incoming value is called num. This makes the change check confusing to read. Give the locals clear old/new names without changing behaviour.

The setter copies the backing field _GroupID into a local called GroupID and the incoming value into num. It then raises GroupIDChanged through OnGroupIDChanged only when the values differ or their HasValue flags differ, so a move from null to 0 still counts as a change. Having a local with the same name as the property means a reader has to work out whether GroupID refers to the property or the snapshot. The name num says nothing about what it holds. I'll rename them oldGroupID and newGroupID so the comparison reads as old versus new.

I'm keeping the explicit GetValueOrDefault/HasValue comparison rather than rewriting it as a nullable != or Nullable.Equals. Those would probably behave the same, but this task is only about naming, and the existing comment explains the current form. Nothing else should need to change, since the names are local to the setter. Any test only needs to confirm the event still fires on a change from null to 0, and does not fire when the value is set to the same value.